Three overlay display bugs need fixing. When opening the overlay fails, something keeps ticking in the background and later distorts timing. A shorter label at the same position leaves trailing characters of the old one. With periodic refresh on, an auto-clear event never clears on time.

On the failed-open path the code registers the callback with ix_sdk.SetCallback and returns false, but it leaves iw_OverlayManager and ix_sdk running. A later successful open then probably has two managers ticking, so auto-clear countdowns run too fast. I'll shut down both the manager and the SDK before returning false rather than adding a guard somewhere else. In the label code, the old text is blanked only in the existing branch. A label that shrinks in place gets drawn over the old one, and the leftover tail stays on screen. I'll add a branch for when m_last_labelLen exceeds m_label.Length. It writes spaces over the old length and resets m_last_labelLen and m_lastLabel so the new label is drawn cleanly.

The periodic refresh path calls this.refresh() whenever il_refreshTic reaches zero. That call probably resets ii_autoClearTicRemaining, so an event whose timeout is longer than the refresh interval never expires. A redraw should not restart the event's timeout. I'll save the remaining ticks before the call and restore them after it, leaving refresh() unchanged for explicit callers. Tests should cover three things. A shorter label should leave a padded line with no remnants. An event with a 7-unit timeout should clear within 8 seconds. After a failed open on LPT1 and a good open on COM9, a 4-unit auto-clear should take between 2.2 and 5 seconds, not run fast.